The fight result screen opens the pet and smithy panels by calling their setup with no argument. Those panels need an explicit value there, so these calls should pass one, letting both panels open from this screen in the intended state.

Today the pet button loads panel_pet2 through showWidgetWithLoading and calls PetPanel2.setup() in the callback. The synthesis button loads panel_smithy2, calls SmithyPanel2.setup(), then sets displayTipGetBtn to false. Both calls rely on setup accepting no arguments. Nearby code is also moving toward passing values explicitly: the recharge panel now gives showPrompt and showWidget positional arguments in place of most named ones. So I will have each setup call here pass its value itself. I still need to check the setup signatures in PetPanel2 and SmithyPanel2 to confirm what the parameter means and that 3 is right for entry from the fall panel.

I will pass 3 in both places and leave the rest of each lambda as it is. The smithy callback still turns off the tip-get buttons on the panel and its synthesis sub parts after setup, and the existing comment says this happens before the sub panel's own setup runs. I won't touch that ordering. Other callers of these two setup methods probably need the same update, so they still need a look. A test should open both panels from the fall panel and confirm each starts in the state that 3 selects. For the smithy panel it should also confirm the tip-get buttons stay hidden.